The account description text reads its threat count from AppHost.ThreatCount. Other views, such as the expired-licence pop-up, read the count through AppHost.InfectionCount. The account view should read the same count so that every screen reports the same number of infections.

Right now the view reads AppHost.ThreatCount once, when it is constructed. If the count is above zero, it formats IDS_ACCOUNTDESC_COUNTS when the count is exactly 1 and IDS_ACCOUNTDESC_COUNT otherwise, passing the count as the argument, and it sets IsInfected. Zero or a negative count falls through to the plain description. The expired-licence view is also moving to AppHost.InfectionCount, replacing its old source. If this view keeps reading ThreatCount, the two screens can disagree, and it depends on a name that is probably being retired. I also need to confirm whether ThreatCount still exists after the rename.

The fix is just to read InfectionCount wherever this view currently reads the count. The branching, the resource keys and the behaviour of the one-time read all stay the same. The comment above still names ThreatCount, so I will update it to match. The stray double semicolon does no harm. Tests should check three cases: a count of 1 gives the COUNTS string and IsInfected, a count of 2 gives the COUNT string, and a count of 0 or below gives the plain description without IsInfected.